The explosion animation coroutine takes a parameter with the same name as the class field that collects cells for the next clear. Anyone reading it cannot tell whether the coroutine works on its own batch or on the shared collecting list. At the end it also empties a list, which looks like it resets shared state but does nothing useful. I want the coroutine to plainly work only on the cells handed to it, with no pointless clearing. The explanation of why overlapping clears don't free each other's cells should sit where the batch is handed over.

Today the clear code starts the AnimateExplosion coroutine with the field listCandidateAnimation, then immediately assigns a fresh List<NodeElement> to that field. It adds cnt_combo to the score before the animation finishes. Inside the coroutine the parameter is also called listCandidateAnimation, so every use in the body refers to the parameter, not the field. For each node, in order, the loop spawns effect_wall_expl and plays EXPLOSION if the node is locked, or plays FIGURE_PUT if not. It then fires "hideTrigger" and clears isBusy and isLock. It recalculates shadows on the node itself and on the neighbours in the rows above and below, within the 0..9 bounds. After the loop it calls Clear() on the list, then CalcShadowMap and CheckToGameOver.

Because of the shadowing, that final Clear() empties the coroutine's own batch, which by then has been fully processed and is referenced by nothing else. It is effectively dead code. The danger is in how it reads. It looks like it resets the shared collecting field. Someone might "fix" it by writing this.listCandidateAnimation.Clear(), or by dropping the parameter and reading the field directly. Either change would reintroduce the real hazard: a clear that happens while an earlier animation is still running would free or wipe the wrong cells. The comment above the Clear() tries to warn about this, but it sits next to a line that contradicts the message.

My approach is to rename the parameter to clearedNodes so it no longer shadows the field, and to update every use in the loop body. I'll delete the Clear() together with the comment attached to it. I'll move the explanation to the call site in the clear code, extending the existing comment there. That comment will say the coroutine keeps this clear's list and the next clear starts a new one, so a clear made meanwhile frees only its own cells. That is where the handover actually happens. I considered keeping the Clear() as tidying, but the list is dropped when the coroutine ends anyway. Copying the list inside the coroutine would also work, but the handover already gives each coroutine its own list, so a copy adds nothing.

The iteration, bounds checks, sounds, effects and the trailing CalcShadowMap and CheckToGameOver calls stay exactly as they are. Scoring stays the same too: the score is still added before the animation finishes, and the game-over check still runs only after the cells are freed. No other file references the parameter name, so nothing else needs to change. I will still do a quick search to confirm that no other code holds a reference to a handed-over list and relied on it being emptied. That seems unlikely, since the field is reassigned right after the coroutine starts.

The edge case that matters is two clears overlapping in time. The first coroutine is mid-loop, yielding between nodes, when the player places a piece that completes another line. The second clear fills the new field list and hands it to a second coroutine. Each coroutine then walks only its own nodes. A cell in both batches would simply be freed twice, which is harmless: the flags are set false again and the shadows are recomputed. An empty batch just skips the loop and still runs CalcShadowMap and CheckToGameOver.

A test should pin down that behaviour. It should trigger one clear, trigger a second clear before the first animation completes, and then check several things. Each set of cells is freed exactly once by its own coroutine. The cells from the second clear are not touched early by the first coroutine. The field holds an empty, independent list after each handover. The game-over check runs after the cells have been freed, not before.